In the audio editor, undoing a fade-in curve change and then pressing Redo does not bring the change back. The curve stays at its undone value, so Redo is unreliable after curve edits, and the same likely applies to the fade-out curve and the mute checkbox. Undo and redo should work for these controls the way they already do for the sliders. Loading a region's values into the controls should never count as a user edit, so it should not create undo entries or write values back into the region.

LoadSelectedToSliders sets _suppressSliderSync while it pushes the selected region's values into the controls. Its comment says the flag only guards handlers registered through SliderChanged. The FadeInCurve and FadeOutCurve SelectionChanged handlers and the MuteCheck IsCheckedChanged handler check only that _selectedRegion is non-null, plus a SelectedIndex of at least 0 for the curves. When undo restores a state and the controls are reloaded, probably through LoadSelectedToSliders, setting SelectedIndex or IsChecked fires these handlers as if the user had acted. They call SaveUndo and write the value back into the region. SaveUndo most likely clears the redo history, which explains why Redo then has nothing to restore.

The simplest fix is to make these three handlers also require !_suppressSliderSync. The loader already raises that flag for exactly this purpose, and a second flag would only duplicate it. Comparing the new value with the region's current value before saving undo would be weaker. During a restore the value differs from what the control showed but matches the region's current value, so the handler would skip SaveUndo. The comment in LoadSelectedToSliders has to change so it says the flag now covers the curve and mute handlers too. Any other handlers that still ignore the flag, such as the segment EQ controls, need a separate look.

A test should load a file into an AudioEditorView, set FadeInCurve's SelectedIndex to FadeCurve.Linear, click BtnUndo and then BtnRedo, and assert that the combo box shows Linear again. This covers the whole undo-then-redo path through the real control events, which is where the stray SaveUndo call did its damage.